The replay browser no longer builds. Its two calls to the shared style helper NeonGui.Derive, for the "NO REPLAYS YET" message and the red note line, pass the text alignment under the argument name `anchor`. The helper probably does not accept that name, and other UI screens have the same kind of mismatch. The project should compile again, with both lines still centred and looking as they did before.

The replay browser builds its centred styles inline. It calls NeonGui.Derive(name, anchor: TextAnchor.MiddleCenter) for the empty-list heading and NeonGui.Derive(value, anchor: TextAnchor.MiddleCenter) for the note, which is drawn in red through NeonGui.Glow. Other screens spell the same argument differently. The online screen and the HUD use `alignment:`, and the HUD also uses `richText:`. The results screen uses `style:` for the font style. The helper can only have one set of parameter names, so these calls probably do not compile. Renaming the helper's parameters would only break a different set of callers. I'm settling on `align:` for alignment, `rich:` for rich text and `fontStyle:` for font style, and changing the call sites to match.

In this file only the two alignment arguments need renaming. The base styles, positions, texts and colours stay exactly as they are, so nothing should change on screen. A positional argument would not work in the two-argument form, since the second parameter takes the font size, so the name is needed to set the alignment alone. I should still check the helper's parameter order for the two-argument form.

Other screens have similar build problems. Two places declare two locals in one `var` statement, which C# does not allow, so they need an explicit `GUIStyle` type. I still need to check that NeonGui.Glow and NeonGui.FlickerGlow take the extra colour and number arguments some call sites now pass. The real test is a clean build. After that, a quick visual check should show that, with no saved replays, the empty-list heading is still centred across the full width, and that the note still appears centred near the bottom in red.